The player's `screen` command reports each visible object's label text, sprite name and slider value. It does not say which animation an object is playing, so a countdown number or other animated UI looks the same whether it is running or not. Have it also report the clip each visible object plays.

Right now the describer gathers parts for a GameObject. It adds one part per enabled widget: a quoted label text, a bracketed sprite name when the sprite has one, or an empty part otherwise. It adds another part for a UISlider's value at two decimals. It returns null when nothing was gathered. Animation is never consulted, so the level's countdown objects, such as Count1 and CountGo, show no sign of which one is running. I'll read the object's Animation component. If it is playing, I'll iterate its AnimationState entries and add " <name>" for each enabled one. I don't use anim.clip, because that is only the default clip, and several states can be enabled at once.

I add the clip only when parts already has something. That way a bare animated transform, like the hero's truck or a suspension joint, doesn't start showing up as a line of its own. A test should load a level scene, run past one second, and expect the screen text for the countdown number to carry its clip name in angle brackets.